The API v1 tests try to check controller behaviour by sending HTTP requests. Those controllers sit behind the licence and API-key authorization filter, so without a licence the requests are refused and the tests never reach the controller logic. I want tests to exercise each controller's actions as the program's own container builds them. One test should still confirm that an unlicensed HTTP request is refused.

Today the test server's Start builds an AppBuilder, runs Startup.Configuration against it and wraps GlobalConfiguration.Configuration in an HttpMessageInvoker, which is all GetAsync has. Every request goes through the authorization filter, and no test can pass it without a licence. Faking or stubbing that filter would mean reaching into licence handling, which I want to leave alone. What the tests need is the controller itself, resolved from Provider so that it gets the same repositories the tests configure through Repository<T>().

So I'll add a generic helper constrained to ApiController. It calls Start, resolves the controller from a fresh scope of Provider, and gives it GlobalConfiguration.Configuration plus a new HttpRequestMessage carrying that configuration. The configuration matters because actions that build responses or use Request probably need it. The tests then call actions like GetMenuItemForMenuItemIDAsync directly and assert on the returned objects, or on their JSON. That no longer pins the HTTP status, so I'll add a test that GET v1/menuItems/7 returns Unauthorized. While I'm here, the private setter on OwinApp is only used inside Start, so I'll drop it and assign _owinApp directly.